When saving curtain settings, this file decides whether to read the two MV fan minimum vent positions by checking device group 3 with RELAY_A and RELAY_B. Those magic numbers don't say which fan they mean. Make the checks clearly tie Min_Vent_Pos6 to MV fan 1 and Min_Vent_Pos7 to MV fan 2, so the read matches the fans that get displayed.

Right now, inside the loop over curtains, Min_Vent_Pos6 is read from the "CurtainSetting.MinVentPosMVFan1#" row only when DeviceGroupExist(3, RELAY_A) is true. Min_Vent_Pos7 is read from "MinVentPosMVFan2#" only when DeviceGroupExist(3, RELAY_B) is true. Otherwise each field keeps the value it already had. The grid keys say these are MV fan 1 and fan 2, but the guard uses a bare group number and relay constants. I can't tell from the name whether RELAY_A and RELAY_B are the fan indices. The code that builds these rows elsewhere is moving to DevicesGroups.MV_FAN, with MV_FAN.Fan1 and Fan2 in one file and CShort(0) and CShort(1) in another. If this read path uses a different guard, a row could be shown but never saved, or the read could go looking for a row that was never added.

I'll switch both checks to DevicesGroups.MV_FAN with MV_FAN.Fan1 and MV_FAN.Fan2. That is the same enum pair one row-adding file uses, rather than the literal 0 and 1 that some sibling files pass, including the other row-adding file. The grid key names and the fallback to the current value stay as they are. I should make sure DevicesGroups.MV_FAN is in scope here, and check whether it equals 3 and whether the RELAY constants match the fan indices, so I know if saving behaviour actually changes. A test should install only fan 1 and confirm that Min_Vent_Pos6 updates while Min_Vent_Pos7 keeps its old value, then cover the reverse case.